Clicking Log In on the Outlook add-in's toolbar does not give a usable log-in. The connect dialog can open off screen, next to the hidden form the add-in keeps in the background, so the user cannot see or use it. Even when it does appear, the log-in does not reliably follow what the user types there. The button should show the connect dialog where the user can see it, on the primary screen. Confirming it should then connect as the entered user. This is the main manual way to log in from Outlook, for example after the background attempt has not connected.

Today the toolbar handler for TAG_LOGIN calls OCRuntime.RunConnectDialog(false) directly. That opens the dialog outside the runtime's own connect path. The dialog probably ends up owned by, or placed beside, the hidden prime form. The normal path probably also does more work around the dialog, such as picking the settings editor and custom parameters, and this call skips it. The runtime already has a proper entry point, so I will have the button call OCRuntime.Instance.Connect(true). I prefer that to patching how RunConnectDialog positions its window, because then the toolbar and the runtime's own connect share one path.

Going through Connect brings new needs. Connect shows the settings editor of the first log-in while no user's settings are in use, so that editor has to exist from startup. I will create s_docEditor in the runtime's initialisation, right after ClientCore. ImageHelpers.s_imageConverter starts out null, and the dialog path probably uses it for icons, so I will create it eagerly rather than rely on someone setting it first. Whether anything else assigns it still needs a look.

The test has to drive the real button, not the runtime method. It adds an Explorer on the Inbox, wraps it in an ExplorerWrapper, calls EndNewConnection, sets up the toolbars and executes the first control on the main toolbar. It first sets LocalStorageSubkey to alice\localhost, because that is what the background attempt would have chosen. A WinForms timer waits for a visible ConnectDialog and records its bounds. It then fills the dialog's private _connection with username, password and workstation, with Windows authentication off, and clicks the accept button.

The test pumps messages for up to 20 seconds until ConnManager is up. It asserts that the connection is up and that the user is alice. It also asserts that the recorded bounds lie inside the primary screen, which is the off-screen symptom. The cleanup has to disconnect, dispose the timer and the wrapper, and restore DEFAULT_STORAGE_SUBKEY, so that a failed run does not affect other tests.